After the GT panel firmware is updated during a download, the transfer trips its firmware-result check. That check still accepts NOERROR instead of the "firmware has been updated" result. The download should continue normally after an update, matching the upload path. Separately, the password-write failure message should carry the download caption, so users can tell which operation failed.

In the download sequence, once the firmware step returns, a Trace.Assert lists the results allowed to reach the download step: FIRMWARE_IS_UP_TO_DATE, NOERROR and FIRMWARE_MUST_BE_UPDATED. NOERROR looks wrong for an enumGtFirmwareResult here. The result that actually needs to pass is the one saying the firmware was just updated. Without it, a successful update raises the assert. The upload path's matching assert is moving to enumGtFirmwareResult.FIRMWARE_HAS_BEEN_UPDATED, and so is its check for skipping the firmware-data offer. I will use that same member here so both paths name one enum value and accept the same three results. The nearby comment, which says FIRMWARE_MUST_BE_UPDATED has to stay in the set, still holds and stays as it is. Any other code that still names the old FIRMWARE_WAS_UPDATED member probably needs the same rename, and I still need to search for it.

The password-write failure branch calls CMessageBox.ShowError with only the message. I will pass Properties.Resources.IDS_STATUS_DOWNLOAD as the caption so the box names the download. The flow after the message stays the same. A test should drive the download with a firmware result of FIRMWARE_HAS_BEEN_UPDATED and check that it reaches the download step without an assertion.